The report endpoints need their refusal paths covered. A user without read rights must not get a BA report. A report name that points outside the reports template folder must be rejected. When reports go through the process manager, a user without an email address must get a clear failure and no process-manager job should start.

The existing ReportsTests cover the happy paths. With WithPMReports enabled, a Mitteilung report queues a "Report||ATV_Standard|{" event that PMEvents() captures. What is not pinned down is how GetBaBericht, GetMitteilungsbericht and the process-manager branch behave when they should refuse. I want one test that covers three cases. First, posting atvIds as "bert", who probably lacks the read right, returns Unauthorized. Second, a reportName of "../../x" is resolved against the template folder and must return BadRequest instead of reaching a file outside it. Third, with process-manager reports on, "carl", probably a user with no email, gets the JSON body {"success":false,"type":1} and PMEvents() stays empty.

I still need to check whether the controllers already do each of these. If one does not, that endpoint has to change too. Keeping the test on the public endpoints, rather than on a path helper, pins the status codes and response body that clients actually see.